The enum selection field always offers every value of the enum and has no label. Callers often need only some of the values, for example a subset that makes sense for a given instrument or mode, and they also need a caption on the field. Let callers give a label and, optionally, the values to offer, shown in the order given. When no values are given, all enum values should still appear in the translator's order.

Today EnumSelectionField<T> takes only an optional valueChanged callback and passes it to the SelectionField<T> base. In its constructor body it loops over EnumTranslator.GetEnumValues<T>() and appends one SelectionFieldItem<T> per value to the protected _items list. So the item set is fixed to the whole enum, and no label ever reaches the field. I want the constructor to take a label and an optional IEnumerable<T>, and to pass both to a base constructor that accepts a label plus an item sequence. I build that sequence with a Select over the given values, or over EnumTranslator.GetEnumValues<T>() when values is null. I keep the (Enum)(object)v boxing for translation.

Dropping the valueChanged parameter breaks existing callers, so every construction site needs a look. They must supply a label and hook up change notification some other way. The matching base constructor probably has to exist in SelectionField<T>. A test should pin down two things. First, a null values argument yields all enum values in translator order. Second, a given subset keeps exactly the caller's order and the translated texts.